The Explorer's delete confirmations (send one item to the Bin, delete one item permanently, the same for several items, and emptying the Bin) use their own Yes/No-with-Escape dialog helper. The rest of the app confirms deletes through the general MessageBoxImg.Show call. The message box API is being reduced to that one Show entry point, and every caller now has to supply its full argument list. The Explorer should go through the same call so all confirmations behave and look alike. The message text, titles, icons and the rule that only Yes goes ahead must not change.

Right now each delete path in the explorer calls MessageBoxImg.ShowYesNoWithEscape with the message, the title and an icon. Send-to-Bin uses the Question icon and permanent delete uses Error. The single-item and multi-item branches each do this, and emptying the Bin always uses Error. After each prompt the code goes on only when the result equals DialogResult.Yes. Anything else, including the user dismissing the dialog, returns early.

The need comes from consolidating the message box API. The other delete prompts already call MessageBoxImg.Show with MessageBoxButtons.YesNo and an icon, and they are gaining a trailing argument to which they pass null. The special Escape wrapper is probably going away in the same pass. Keeping it alive only for the explorer would leave two code paths for what is the same Yes/No question. I'll switch these five calls to Show with MessageBoxButtons.YesNo, keep the same icon at each site, and pass null as the last argument, just as the other callers do. I'm keeping titles and message strings exactly as they are.

The edge case I care about is dismissal. The old helper's name says it handled Escape explicitly. With the plain Show call, Escape or the close box probably returns something other than Yes, and what exactly it returns still needs a look in MessageBoxImg. Either way, every explorer check is written as "not Yes, then return", so a dismissed dialog still cancels the delete here. The other deletion sites compare against DialogResult.No instead, so what they do on dismissal depends on what Show returns. That needs checking separately, and I shouldn't assume the two styles behave the same. Any remaining references to ShowYesNoWithEscape elsewhere also need to be found and moved over before the helper can go.

A test should check several things for the single delete, the multi delete and the empty-Bin paths. Choosing Yes should carry out the delete. Choosing No should leave the items in place. Closing the dialog or pressing Escape should also leave them untouched. The Bin case should still show the Question icon, the permanent case the Error icon, and the titles should still read "Confirm Item Delete" and "Confirm Multiple Item Delete".